The properties provider no longer builds against the shared enum library. CommonSgfEnums is now referenced as a namespace rather than through a static import. Several members it relied on have also been renamed: the rear extension-bar orientation, the suspension mode in which pull-back applies, and the subwoofer unit types used elsewhere. Please bring this file in line with the current enum names so it compiles. Behaviour must stay the same: pull-back is hidden outside its one mode, a full property refresh happens in that mode, and the rear bar location is offered.

Right now this file imports CommonSgfEnums with `using static`, as if it were a type holding nested enums. It refers to Orientation.B when it builds the single allowed extension-bar location. It compares against ModeType.Bottom in two places: when deciding whether to remove pullBackProperty, and when deciding whether a property change triggers SendPropertiesToFE instead of a partial update. It also qualifies one call as PredictionSystems.EnumHelper.GetEnumDescription for the suspension point value. All of these depend on the old shape of the enum library. The related files are moving the same way, with AcousticUnitType.Speaker becoming Subwoofer, RearCaster becoming CasterSubwoofer, and PolarPatterns.Cardioid checks becoming Orientation.Rear. That tells me the shared enums were reorganised and renamed, and this file has to follow.

The fix is to import CommonSgfEnums as a namespace and use the new member names: Orientation.Rear instead of Orientation.B, and ModeType.Compression instead of ModeType.Bottom. I could keep a static import or add aliases that map the old names onto the new ones. That would only hide the rename and leave two vocabularies in the code, so I'd rather use the real names directly. For the suspension point I'll call plain EnumHelper.GetEnumDescription. I still need to check that the unqualified EnumHelper resolves to a type with a generic GetEnumDescription overload that accepts suspensionPoints. Another file aliases EnumHelper to Utilities.EnumHelper explicitly, so there may be an ambiguity to sort out here as well.

The main risk is semantic, not syntactic. The comment near the pull-back code still says "bottom suspension mode". Before I rely on ModeType.Compression, I need to confirm it really is the mode that used to be Bottom, including its integer value, because SuspensionMode is compared as an int. The same goes for Orientation.Rear, which the extension-bar code round-trips through GetEnumDescription and GetValueFromDescription. If Rear has no description attribute, or two members share a description, the string placed in PossibleValues would change. The existing null-dereference caveat about mechanicalPropertyExtBarLocation is not touched here.

On the two SendMessageAsync calls, I'll drop the `_ =` discard so they match the neighbouring handler file, which is doing the same. These methods aren't async, so the discard only documented intent. The call stays fire-and-forget, the task is still unobserved, and the existing comment about send failures not reaching the caller remains accurate. Other users of ModeType, Orientation and CommonSgfEnums across the project probably need the same rename, and I'll search for them rather than assume this file is the last one.

A test should pin the behaviour that depends on the renamed members. With SuspensionMode set to (int)ModeType.Compression, pullBack must stay in the model. In any other mode it must be removed. When GetSuspensionMode returns Compression, a property change must go through SendPropertiesToFE. Another test should check that the extension-bar PossibleValues contains exactly one entry, equal to Orientation.Rear.ToString() after the description round-trip, and that the suspension point value matches the enum's description string.